The settings window, FrmEinstellungen, still carries its own copy of the dark borderless title bar. That copy has its own caption, minimize and close icons, and its own mouse-drag code. The smaller windows (Help, Update, QR code, OCR) already get all of this from a shared dark window base, which also stores the window position in the INI. Because of this, the settings window can drift from the others in look and behaviour, and the same code exists twice. Settings should look and act like the other new windows while keeping its navigation and content layout.

Right now FrmEinstellungen inherits directly from Form and builds its own title bar. In the designer that is PanelTitleBar with LabelCaption and two FontAwesome IconPictureBoxes. In code, IconPictureBox1_Click minimizes, IconPictureBox2_Click closes, and MyMouseDown, MyMouseMove and MyMouseUp move the window using the isDragging and startPoint fields. The constructor copies Text into LabelCaption and calls MyFunctions.SetFormPositionFromIni. FormClosing calls MyFunctions.Save_Form unless the window is minimized, then clears MainVars.SettingsOpen. All of this duplicates what DunklesFenster already provides: a caption taken from Text, minimize, close, dragging by the bar, and the position stored under the form's name in the INI.

So I make FrmEinstellungen derive from DunklesFenster and delete the duplicated parts. In the designer that means the title bar panel, both icon boxes, the caption label, their init and layout calls, and the FontAwesome using. In the form class it means the click and drag handlers and both drag fields. I also drop the SetFormPositionFromIni and Save_Form calls, because the base presumably does both. I still need to check that it does, and that it keeps the same INI key so existing saved positions carry over. I could keep the old panel and only switch the base class, but then there would be two title bars, so the local one has to go completely. FormClosing stays, but now only resets SettingsOpen. I should check that the base's own closing logic still runs when the subclass handler is attached.

Docking order is the tricky part. PanelTitleBar is now the base class's control, and the designer of FrmEinstellungen adds PanelNavigation and PanelInhalt after it. WinForms docks in reverse z-order, so the inherited top bar could end up beneath, or laid out after, the fill and side panels. Calling PanelTitleBar.SendToBack() in the constructor puts it last in z-order, which means it is docked first and takes the top strip. I leave a short comment there so nobody removes that call. I no longer set the caption by hand, because the base should pick up Text, which is set before that point. If the base only reads Text once, the order of those two lines would matter. The base's summary comment should now list Einstellungen as well.

For testing, I open the settings window and check four things. The caption reads PKtName followed by " Einstellungen". Minimize and close work. Dragging the bar moves the window. The bar sits above both the navigation and the content, with nothing overlapped. Then I close the window and reopen it to confirm the position is restored from the INI. I also close it while minimized to see whether the base still skips saving in that case. Finally, SettingsOpen must be false after closing.